The millisecond flag on the DateTime-to-Unix-timestamp extension has an awkwardly cased name that reads badly and doesn't match .NET naming conventions. It should be spelled isDataRequiredInMilliseconds, since callers see that name in IntelliSense and use it in named arguments.

ConvertDateTimeToUnixTimestamp takes a nullable DateTime, applies the requested DateTimeKind, converts to UTC and subtracts s_epochDateTime. It then multiplies TotalSeconds by 1000 when isDatarequiredInMilliSeconds is true, before Convert.ToInt64 rounds. The logic is fine. The parameter name has a lowercase "required" and "MilliSeconds" split as two words. I only want to fix the identifier, so I rename it to isDataRequiredInMilliseconds in the signature and in the one place it is used in the multiplier. The default of false, the dateTimeKind parameter and the null return stay as they are.

This is a public extension method, so the rename is not entirely free. Positional callers are unaffected. Any caller that passes the flag by name, such as isDatarequiredInMilliSeconds: true, will stop compiling. I still need to search the project for named uses and update them. No behaviour changes, so existing tests of the seconds and milliseconds results should pass as they are. Any test that calls the method with the named argument needs the new spelling.